Several local variables in the sale-entry code have names that say nothing, or say the wrong thing. A length limit is called `square`. The VAT group letter is `pardiko` and the per-department override is `valgo`. Receipt lines are `ssss` and `ssssX`, and the discount label is `sRP`. The log prefix is `CMDprienas`, and the receipt counter is `NumeratoriusAA`. A query that sums sold quantities is named `preke` while a different `preke` object is used further down. This makes the receipt-printing and VAT logic hard to follow and easy to break. The names should describe what each value holds, and behaviour must not change at all.

The method that registers an item on the fiscal printer works with several short-lived strings, and their names hide their purpose. The refund check builds a LINQ query over `KKA.kvInfo.Prekes` that sums `Saleqty` for a given `pluNr`. It is called `preke`, the same word used later for the product object whose `Pavadinimas` becomes the item name. Its real content is a quantity already sold, so I want to call it `parduota`. The integer `square` is only ever the number of characters kept from a department name or product name, capped at 25, so `ilgis` describes it.

The VAT handling is where bad names do the most harm. `pardiko` starts as `pPVM`. It is replaced by the value read from kka.ini under `"PVM" + Skyrius`, but only if that value is a single letter found in "ABCDEF". It is reset to `pPVM` whenever `KKA.VirtualLastKey` is non-empty. It is then sent in command 52, prefixed with a space for the on-screen receipt, and stored in `SalePlu`. It is the VAT group throughout, so I will call it `pvmGrupe`, and the ini value `skyriausPvm`. One thing needs care. `pvmGrupe` is reassigned to `" " + pvmGrupe` after the command succeeds, and that spaced form is what goes into `SalePlu`. A rename keeps that exactly as it is. I am not touching it, even though it might deserve its own look later.

On the receipt text, `ssss` is the item line used to work out padding against 45 columns, so it becomes `eilute`. `sRP` is the discount or surcharge label, chosen from `kalb[119]` or `kalb[118]` and cut to 20 characters, so it becomes `nuolaidosPav`. `ssssX` becomes `nuolaidosEilute`; it is measured against 43. `CMDprienas` is only the label written to LOG: `kalb[16] + " 1"`, or the product name when a virtual key was used. So `LOGpavadinimas`. `NumeratoriusAA` holds the reply from command 113 and drops the meaningless suffix. That same variable also appears in the form's start-up code, where I rename it the same way so both places read alike.

I am deliberately not merging the eight nearly identical `Skyrius` cases into one lookup, though the repetition clearly invites it. Mixing structural changes with renames would make review harder and could shift edge-case behaviour, such as names exactly 25 characters long. This pass is names only. The same goes for the other files touched in the sweep. In the payment-summary code, `z` becomes `mokejimai` and `sss` becomes `tarpai`. In the cash in/out handlers, `testi` becomes `atsakymas`. In `Statusas.ENTER`, `nn` also becomes `atsakymas`.

The risk in a rename is a stale reference or a clash. `preke` is the main concern: I need to confirm the query variable and the later product variable live in separate scopes. The query sits inside the `kiekis.StartsWith("-")` block, so `parduota` cannot shadow anything. Every use of the old names has to change in the same method, including the `SalePlu` constructors in both branches of the `VirtualLastKey` test. The compiler will catch any I miss.

For testing, the bar is identical output. Sell an item by department and by PLU, with and without a kka.ini VAT override, and with a positive and a negative `NuolaidaPrekei`. Check that the bytes sent in command 52, the receipt text (padding, the leading space before the VAT letter, the discount line) and the LOG line all match what the code produces today. Also check that a refund larger than the quantity sold is still rejected.